The reservation and socket-reading code carries redundant casts that add noise and hide intent, most visibly a confusing cast around the "20008" error-code check. Clean these up so the code reads plainly and the compiler's redundant-cast warnings disappear, with no change in behaviour.

The duplicate pms-id check takes the error-code (or "" if it is null), calls ToString on it, and then casts that string result to string before comparing against "20008". The cast to string does nothing useful, since ToString already gives a string, and it makes the expression hard to read. I keep the null fallback and the ToString call, drop the outer cast, and compare the result directly. In the read loop, ReceiveBufferSize is already an int, so casting it to int is pure noise.

Neither edit should change runtime behaviour. The null case still yields "" and the 20008 path still calls AddCardToReservation and returns. The read loop still accumulates bytes the same way. The same kind of tidy-up, removing dead locals and a redundant ToString, is happening elsewhere in the project. A test should confirm that a reply with error-code 20008 still triggers AddCardToReservation, and that a missing error-code does not.